The language refresh offers a rarely used way to pass a specific set of labels, but callers never use it and simply want every active "#key" label in the scene updated. It should have one clear behaviour, refreshing all active labels, so the method and its documentation are easier to trust.

Right now UpdateLanguageForAllItems loops over the given items, or over every active Text from Object.FindObjectsOfType when items is null. Any Text whose content starts with '#' and is longer than one character gets cached in labels under its key, minus the '#'. As far as I can tell the callers pass no list, so the branch that uses items is probably dead. I still need to check every call site, because any caller that does pass a list would now get a scan of the whole scene instead.

I'll make the loop always use FindObjectsOfType<Text>() and reword the summary to say the labels are found among the active Texts. I'm keeping the optional parameter for now so the call sites and the signature stay as they are. Removing it would be cleaner, but it means changing every caller. Inactive Texts are still skipped, as before. A test should switch the language and check that every active "#key" label shows the new text, and that passing a list no longer limits the refresh to those labels.